The Delsys driver does nothing for the wireless sensor setup. Init reports success even when no base station is found, and it never keeps the sensor list it is given. The device, pipeline and start time are always empty, and the driver always says recording is finished, so nothing is prepared, started, stopped or closed. Anyone waiting on a Delsys recording returns at once with no data. Delsys should work like the other sensor families: report honestly whether a base station is present, and record the activated Delsys sensors for the requested duration.

Right now every member of this Delsys class is a placeholder. The DelsysDevice getter returns null even when the static delsysDevice field holds a device. StartTime is always default(DateTime). IsRecordingFinished is always true. Init returns true without storing the WlSensorList. GetPipeline and CreateDelsysPipeline both return null. FreeDelsys, PrepareToRecord, EndRecording, Start and Stop are empty. The QSense and Wit drivers are being filled in at the same time, and the setup form holds a WlDelsys and records through it. So the Delsys path has to behave for real, or a recording finishes the moment it starts.

I want Init to store WirelessSensors first, so the list is kept even when it then returns false because delsysDevice is null. After that it builds the pipeline through CreateDelsysPipeline, which hooks up the pipeline events. It configures the pipeline with the DelsysFrameThroughput preference when that is positive, and with 2 otherwise. It returns whether a pipeline exists. GetPipeline gives a Pipeline only for a non-null device. FreeDelsys drops the pipeline and transformManager. Start stamps StartTime with DateTime.Now, which needs a private setter. Start clears the finished flag and Stop sets it.

For IsRecordingFinished I could compare elapsed time against StartTime. Counting frames is better, because it ties "finished" to data that actually arrived and not to the wall clock. PrepareToRecord resets recordingFinished, recordedFrames and expectedFrames. It then walks the sensors that are both IsDelsysModel and IsActivated, calls each one's PrepareToRecord, and sets expectedFrames to the largest ceiling of duration times DataFrequency. I take the maximum because sensors can stream at different rates. A recording therefore finishes when Stop is called, or when expectedFrames is positive and recordedFrames has reached it. If no activated Delsys sensor exists, expectedFrames stays 0 and only Stop ends the recording. I still need to check where recordedFrames gets incremented, probably in the frame handler SetupPipelineEvents wires up; the count is useless if nothing increments it. EndRecording closes the channels of every Delsys sensor. PrepareToRecord and EndRecording both fall back to an empty list when WirelessSensors is null, so they cannot throw before Init has run.

Tests should cover these cases. Init with no device returns false but still keeps the list. PrepareToRecord with an activated Delsys sensor leaves IsRecordingFinished false until Stop. Non-Delsys sensors and deactivated sensors are ignored. expectedFrames uses the ceiling and the highest rate. Start sets StartTime and clears a finished state left by an earlier Stop.